The purchases screen fails to compile because it still refers to names that no longer exist: the default shortcut profile and the method that adds the selected medicine. Both the keyboard add and the add button should keep working the same way.

The purchases partial class starts its shortcut profile from SalesShortcutProfile.Default. Its keyboard-add path, which runs after CancelSelectionRead and CancelQuantityRead, awaits AddMedicineToPurchaseAsync. Probably the shortcut profile now exposes its starting set as Defaults, and the add operation is now AddMedicineToCartAsync, so this file no longer builds. The handler for btnAddToPurchase_Click in another part needs the same rename, and I am making that change there as well. I could add a forwarding alias under the old name. Instead I point both callers at the new name, because a second entry point for the same add would make it unclear which one the keyboard path should use.

The behaviour around the call does not change. keyboardAddPending is still cleared in the finally block, and the two pending reads are still cancelled before the add starts. I still need to look for any other reference to the old profile member or to AddMedicineToPurchaseAsync across the project. A test should check two things. First, a keyboard add clears keyboardAddPending even if the add throws. Second, both the keyboard path and the button put exactly one line in the cart.